The UI test helper that waits for a condition can pass even when the window answered far too late. If a handler blocks the message loop, the condition may turn true only after the deadline has passed, and the test still succeeds. Such late answers should fail the test. Tests that open a window should also be able to set how long the wait for the title may take.

Today `Until` loops on `Application.DoEvents()` and `Thread.Sleep(20)` until the condition holds or `DateTime.Now` passes `end`. A single `DoEvents` call can block for a long time, for example when a handler does a blocking network call or opens a modal dialog. The condition can then first become true after the deadline. The loop exits because the condition holds, and nothing notices that the timeout was exceeded. That hides exactly the UI freezes these tests should catch. I'll add one assertion after the loop, `DateTime.Now < end`, with a "too late: " message. It covers both the case where the deadline passed with the condition still false and the case where it held only after the deadline.

`Open<T>` also calls `Until` for the title, so I'm giving it a `timeoutMs` parameter, defaulting to 15000, and passing it through. Tests that invoke `Open` by reflection now have to pass both arguments, as the `CommonTests` theory does. I'll update the summary comment to say that a condition holding only after the timeout fails. A test should check that a handler blocking past the deadline makes the test fail.